In the product selection form, the handler that sizes the product grid's columns is named dgvBatches_Resize, but the form has no batches grid. It sizes dgvProducts. The misleading name makes the code harder to follow and suggests a leftover from another form. The method should carry a name that matches the grid it serves, with no change in behaviour.

The grid dgvProducts gets its Resize event wired to dgvBatches_Resize during form setup. The same method is also called directly, with this and null, after the form loads and again in the handlers that re-filter the DataView and rebind it to the grid, including cbCategory_SelectedIndexChanged. The method only touches dgvProducts. It returns early when there are fewer than 4 columns and otherwise sizes the columns. Nothing in the form refers to batches, so the name is simply wrong and misleads anyone reading the wiring or the call sites.

I am doing a plain rename to dgvProducts_Resize. That means updating the method declaration, the event subscription and every direct call together. The method is private, so nothing outside the class should depend on the old name, but I will still search the project for dgvBatches_Resize to confirm that. If any reference is missed, the compiler will catch it. I am not changing the body, the guard on the column count, or the practice of calling the handler by hand with a null EventArgs, so behaviour stays the same. No new test is really needed. Building the project and opening the form is enough, checking that the columns still size correctly on load, after the category and filter changes, and when the grid is resized.